The windmill zone offers its workers a grain production goal, so windmills end up producing grain when they should grind it into flour. Windmills should offer a single flour production goal instead, which keeps the production chain from field to windmill coherent.

WindmillBehavior builds its goals list in CreateGoalsList. That list holds a single entry, a GProduceGrain constructed with parent. So an NPC assigned to a windmill zone gets the same production goal a grain-producing zone would offer. The class summary and the CreateGoalsList comment repeat the mistake by describing it as a grain production goal. The cause is simply the wrong goal type in the list. The fix is to put a flour production goal there instead, GProduceFlour, which is also constructed with parent.

I keep the structure as it is: one goal, created after parent is set. The goal still receives parent, so the ordering note in the comment still holds and only the goal's name changes in it. I also update the class summary. I still need to confirm that GProduceFlour exists and takes the zone parent the way GProduceGrain does. I should also check whether its preconditions consume grain. A test should pin down that GetZoneGoals for a windmill returns exactly one goal and that it is a flour goal bound to the parent zone.